In the Redsys payment service, the order total is read from the shopping cart total result into a throwaway variable and then copied into a second variable. This adds noise to a spot where payment amounts are checked. The code should read clearly, with exactly the same behaviour as now.

Right now, after saving the selected payment method attribute, the code deconstructs the tuple that orderTotalCalculationService.GetShoppingCartTotalAsync(cart) returns. Only the first element, shoppingCartCalculated, is kept, and the next line simply assigns it to orderTotal. That intermediate name adds nothing. I'll deconstruct straight into orderTotal and keep discarding the other five elements. The nullable check that follows, !orderTotal.HasValue || orderTotal.Value <= decimal.Zero, then reads exactly as before. It still throws NopException with the same resource string when the total is missing or not positive.

I could also access the tuple item through a named field. The discard pattern is already used here and stays consistent with other call sites, though that still needs a look. The type and meaning of orderTotal don't change, so later uses of it probably need no edits. A test should confirm that a null total and a zero total still throw, and that a positive total passes through unchanged.